Other code inside the FenteLor data layer needs to read a record's table definition from any instance, but GetTableDefinition is only reachable from subclasses today. This forces awkward workarounds. The table definition should be readable by anything in the same assembly while staying out of the public API, and every record class should keep returning its own definition unchanged.

Every record class overrides GetTableDefinition as protected and simply returns its static _tableDef. One class returns amorganrole._tableDef instead. Since the member is protected, only derived types can call it. Other internal code probably needs the definition, for example to build SQL or map columns. I want to widen the base declaration to protected internal rather than public. That keeps external consumers from depending on it. It also avoids a second wrapper member or reflection, which would duplicate what the override already does.

C# requires an override to restate the base member's accessibility exactly. When the base is protected internal and lives in the same assembly, every override must become protected internal override, or the build fails. So the change has to reach every entity class, including the many spread across other files, and none can be missed. The method bodies stay as they are, so each class still returns the same definition. Any subclass in a different assembly would need plain protected override instead, and that still needs checking. A test should confirm that an internal caller gets the same _tableDef instance that a subclass would see.